The end-to-end test that creates new equipment on a device only checks the local database rows: installation parent, placement, origin and equipment type. It never takes a picture for the new equipment and never syncs. So nothing shows that a picture taken while creating equipment reaches the server. The test should take a photo before saving, sync, and then reinstall the app. On the fresh install, the new equipment should show its picture as available only on the server. Opening it should fetch the exact photo bytes back into the local file table.

Today the creation test starts the host with plain `device.Start()`. It walks the side menu to pick an equipment type, taps Next and waits for `InstallationDetailsViewModel`, then quits. It asserts the new installation "Pumpe kjeller" has FR_Installation 7001, placement "Teknisk rom", origin 0 and type 2. There is no camera, no photo and no sync, so the picture path of a newly created installation is never exercised from end to end.

`DeviceEditsSyncJobTests` already has what I need. It has `StartWithCamera`, which starts the host with a camera that returns the fixed `Photo` bytes. It also has `SyncFromTheSideMenu` and `OpenFromTheSideMenu`, and it runs the same kind of reinstall round trip for edits. Rather than copying those into this class, I'll widen the two helpers and `Photo` from private to internal and call them. `StartWithCamera` is already internal. Copying would let the two test classes drift apart on menu positions and page texts.

In the test, I start with the camera. On the screen where `NextButtonCaption = "Save"`, I tap `TakePhotoCommand`, wait for `DocumentPictureContentViewModel`, tap Ok, and wait for `HasPicture = True` before tapping Next. After the details page appears, I sync from the side menu and then quit. The existing database asserts stay as they are, so creation is still checked first.

Then comes the round trip. After `device.Reinstall()`, I start a plain host with no camera, since nothing should be taken this time. I open side menu item 6 and wait for the "Pumpe kjeller" row, then tap it. The key check is `IsPictureOnlyOnServer = True`: the local copy is gone and the server has the picture. Tapping `PictureCommand` should open the picture page, which is what triggers the fetch. I assert `Quit()` succeeded, passing the output as the message so a failure is easy to read. Last, the File row found through the installation's `PictureFilePath` must hold exactly `Photo`. Comparing bytes pins the whole upload and download path, not just the presence of a row.